The shared JPEG quality setting on the quality panel is a public static field named just `q`. Readers of the encoder code cannot tell what `(long)pnlIterations.q` means without opening the panel. The field should get a descriptive name, and slider and saving behaviour should stay exactly as they are.

Right now `pnlIterations` holds a public static int `q`, initialised to 75. The constructor sets the scrollbar's Value from it, with Maximum 100. `scr_Scroll` writes the slider value back into it. The encoder reads it when it builds the `Encoder.Quality` parameter for jpg output. A one-letter public static is hard to search for and says nothing at the call site. It is also confusing because the class name itself suggests "iterations". Renaming the class would be the bigger fix, but it would affect every reference to the panel. That is out of scope here, so I only rename the field to `quality`.

Because the field is public and static, every reader has to change with it. The encoder's EncoderParameter construction needs the new name, and the doc comment that mentions `q` should be updated too. I should search the project for any other `pnlIterations.q` uses. A compile catches any I miss. Behaviour must not move: the default stays 75, the value is still shared across panels, and the encoder still casts it to long. A test should check that a new panel starts at 75 and that scrolling updates the value the encoder uses.